The request counter in the JSON-RPC client is named `m_iConnectionId`, but it is not a connection identifier. It is bumped before every call and used as the id of that one request, so replies can be matched to calls. The misleading name invites readers to think it identifies a session. The same methods also carry sloppy local names such as `retrunValueInfo`, `gsret`, `GHSReturnValue` and `clntMtsvMsgObj`, plus stale comments. I want the names and comments to say what they mean so the API code reads consistently. Request ids and return values must not change.

Every method in this client, spread over several partial-class files, builds a `ClientMessage` with version "2.0", the method name, and the counter after incrementing it. Some methods write `m_iConnectionId += 1` inline, some write `++m_iConnectionId`, and some increment on a separate line first. Each form hands the constructor the new, incremented value. The field only ever serves as a per-request id. Renaming it to `m_iMessageId` matches that role and the comments that already call it the request's id.

A rename is the right scope here. I am not changing how ids are produced, and I am not unifying the three increment styles. Each style passes the same value it did before, so I would rather keep the edit mechanical than risk a behavioural slip. In this file I also fold the `var retVal = ParseServerMessage(...); return retVal;` pairs in `SetTriggerSettings` and `SetSignalCoupling` into a direct return, which does the same thing. Elsewhere the local names become `returnValue`, `clientMessage` and `msgToServer`, and the comments that talked about "The JsonRpcClient" become plain descriptions.

The field declaration and every remaining use across the other partial files have to change together, or the build breaks. The compiler will catch any use I miss. It will not catch anything that refers to the field by name as a string, such as reflection, serialization settings or test helpers, so that still needs a search. I also need to fix comments that mention the old name, like the one in `GetTechnicalUnits`. For tests, I want to pin down that consecutive calls on one client send ids that rise by exactly one. That should hold whichever increment form a method uses. I also want to confirm that the status from `ParseServerMessage` comes back unchanged for both Ok and failure replies.